The formula bar's editing behaves differently from typing in a cell. Pressing Enter or clicking the confirm button writes the text straight into the active cell's formula. A circular reference is therefore not reported the way the in-cell editor reports it. After confirming or cancelling from the bar, the keyboard focus stays in the bar instead of returning to the sheet, so the user has to click the grid before navigating. Committing from the formula bar should behave exactly like committing in the cell, and focus should return to the grid afterward.

Today onEnter first rejects a formula with errors through a message box. It then assigns editedCell.Text to worksheet.ActiveCell.Formula and clears the edited cell with EditionElement.SetEditedCellFor. The Return-key handler on the text box does the same raw assignment with the box's text. onCancel only clears the edited cell. None of these paths goes through the commit logic the in-cell editor uses, so anything that logic does is skipped. The new comment says that logic reports a circular reference in a message. Nothing moves the keyboard focus either, so it stays on the bar's controls.

For the confirm button I want to call EditedCellResources.StopEditing with CommitType.Formula on the edited cell, the same route the cell editor takes. Only after that do I clear the edited cell. In the Return-key handler there is no edited cell object at hand, so I construct an EditedCell over the active cell with the typed text in EditionMode.Edit and call Commit(text) on it. I do this rather than keep the direct Formula assignment, because the assignment is the source of the divergence. I should check that passing null as the first constructor argument is acceptable to EditedCell.

For focus, I want a small static helper shared by cancel and enter. It takes the worksheet from the sender's DataContext and the editor root from EditionElement.GetEditorRoot. It then searches the root's descendants for the WorksheetGrid whose pane, per SpreadsheetElement.GetWorksheetPane, is the worksheet's ActivePane. With split panes that picks the right grid rather than the first one. If no grid matches, I do nothing. The Return-key path probably needs a look too. A test should pin down that a circular reference entered in the bar produces the same result as entering it in the cell.